Skill code in the game logic needs names for several skill numbers that the logic enums do not define today. The active skill conditions stop at the weapon symbol counts and have nothing for "board symbols matching a card". Passive skills, whose conditions and effects come from the skill_passive data, have no named conditions or effect kinds at all. Without them, skill code cannot name these values and has to rely on bare numbers. The values must match the data tables exactly, or skills will trigger on the wrong conditions.

The condition enum that ends with kNumberOfWandSymbol at 74 has no entries for matching a card's symbol on the board. The data numbers these from 81: 81 plus n minus 1 stands for SlotType n. The top one, 84, is SlotType 4, which is kWand. I will add only the two anchors, the start (kMatchSlotSimbol, 81) and the top (kMatchSlotAll, 84), and document the offset rule rather than spell out all four. The spelling "Simbol" is unclear, but callers probably already use that name, so I keep it.

Passive conditions follow a formula. A weapon symbol t (1 to 4) on wheel w (0 to 4) is (t − 1) × 5 + w + 1. So the first wheel's value, such as 1, 6, 11 or 16, also stands for the whole symbol. Luck and death scatters count the same way from 21 and 26. Listing every wheel value would add twenty-odd members that nobody names, so I name the scatter bases, the damaged-by-weapon conditions (31 to 34), the life thresholds (41 to 43) and the rate conditions (301 to 305). The formula lives in the doc comment. Passive effects are a small separate set from 1 to 4: damage increase, heal, skill turn reduction and damage taken reduction. I give them their own enum rather than folding them into the condition numbers.

Edge cases: weapon and wheel values that are computed rather than named still have to land in the right bands. For example, wand on the last wheel is 20, just below luck at 21. Code that switches on these enums has to treat the first-wheel number as the whole symbol. A test should pin every explicit numeric value against the skill_passive and active condition tables. It should also check that the formula maps each (t, w) pair into its band with no overlap.